In MapObjects, BlendCounts returns a tuple whose fields are named A and B, which hides that they count half-bright sprites and additively blended sprites. A caller reading `.A` or `.B` has to open the method to learn what they mean. In Visibility, the list of a channel's nodes is held in a variable called `pair`, which suggests two items when it holds any number. I'd like names that say what these values are, with the counts and the behaviour left exactly as they are.

BlendCounts walks the children of Ordered. A child that has no CanvasItemMaterial adds to the first counter if its Modulate alpha is below 1. A child with a material adds to the second counter when its BlendMode is Add, and to Other in every other case. The doc comment already says "half-bright", "brightened" and "some other way", but the tuple fields are named A and B and the locals a and b. Because of that, the tuple's own names carry none of the meaning. I'll rename the fields to Half and Added and the locals to half, added and other. The conditions, the continue and the return order stay the same, so the counts come out identical.

In Visibility, the value from `_channelNodes.TryGetValue` is indexed as a list and guarded with `Count == 0`. It can hold any number of nodes, and only the first is used as the art whose coverers are collected. Calling it `pair` misleads the reader, so I'll rename it to `nodes`. The empty-list guard, the `Opaque` check and the loop from `GetIndex() + 1` stay as they are.

Renaming tuple elements breaks any caller that reads `.A` or `.B` by name, so I still need to search the project for BlendCounts and update those uses. Positional deconstruction will keep working. The behaviour doesn't change, so a test only needs to show that BlendCounts returns the same three numbers for a mix of dimmed, additive and other-blended sprites, read through the new field names.